When a user clears a numeric cell in the raw-materials or finished-products grid under Mono, or types something that is not a number, the edit does not end properly. The grid cannot parse the entry, and today the error is silently swallowed. The override is not cleared and the row's derived values are not recalculated. Such an entry should instead count as "no value" and be processed like any other finished edit.

The DataError handlers for DGV_Surowce and DGV_Wyroby are empty today. They exist only to suppress the default dialog. So when Mono's grid fails to convert an empty or non-numeric entry during commit, nothing happens. The cell keeps its old value or stays stuck in edit. The logic in DGV_Surowce_CellEndEdit and DGV_wyroby_CellEndEdit never sees the change. That logic applies the value rule: an entry below 0 or empty becomes 0 in red, 0 clears in white, and the row's value is recomputed.

I'll handle only the Commit context. In that case I set CurrentCell.Value to DBNull.Value, cancel the edit so the unparsable text is dropped, and call the matching CellEndEdit handler directly with the event's column and row indices. That reuses the existing rule instead of duplicating it. Other contexts stay silent as before. I'm assuming the end-edit handlers already treat DBNull as empty; that needs a check. A test should type "" or a non-number through the Wpisz helper into IloscZreki or CenaZreki and assert the resulting cell value, colour and recomputed Wartosc.